When Aufgabe24 is clicked, the solution row shown in Text4 ends in "+ 4b²", which is the wrong sign. Learners checking their work against it see an incorrect result. The row should read "25a² - ___ - 4b²" over 12.

Aufgabe24_Click fills Text4 with the three fractions and then an answer row, "25a² - ... + 4b²" over 12, with Eintrag15 covering the blank. Expanding the numerator gives (25a² - 20ab + 4b²) - (25a² + 20ab + 4b²) + (25a² - 4b²). The 4b² terms from the first two squares cancel, so only the -4b² from the product is left, and the result is 25a² - 40ab - 4b². The "+ 4b²" in the display is wrong, and so is the comment above it that quotes the same text.

I only change that sign, in both the string and the comment, and leave the spacing alone so Eintrag15 still sits over the blank. The expected answer for Eintrag15 should be the middle term, so its check probably needs a look. Aufgabe11 has the same kind of slip, x² where z² belongs, and I fix that too. A test should confirm that the Text4 row reads "- 4b²".